The drag-handling code in Inertia's Update uses opaque local names. `xx` and `xy` hold the pointer position as fractions of screen width and height, and `check` holds whether the pointer is inside the allowed drag area. The names make the start and stop conditions hard to read, and the comment has to do all the explaining. The locals should get names that say what they mean. Behaviour must stay exactly as it is, in the editor and on device.

Right now Update takes the mouse position and divides x by Screen.width and y by Screen.height into `xx` and `xy`. It combines them as `xx > 0.1f && xy < 0.85f` into `check`. The comment above says this means the pointer is right of the left 10% and below the top 15% of the screen. `check` then gates everything. In the editor, it clears `dragging` on mouse-up or when the pointer leaves the area, and sets `dragging` on mouse-down inside the area. On device, it sets `dragging` on mouse-down, gates single-touch speed sampling, and ends the drag when there are no touches or the pointer is outside the area. Nothing is wrong functionally. The names `xx`, `xy` and `check` hide that two of them are ratios and the third is a region test. Other files in the project are getting the same kind of naming cleanup.

I'll rename them to `xRatio`, `yRatio` and `inDragArea`. Every use has to change: the editor mouse-up and mouse-down branches, the device mouse-down branch, the touch-count condition, and the release branch. Any one I miss becomes a compile error, so the compiler confirms completeness. The thresholds, comparisons and the comment stay as they are. This is a pure rename with no behaviour change. A test, if one is written, only needs to check that drags still start and end at the same screen boundaries.